The planar-face loop routine builds its curve loops by walking each face's edge loops and converting edges itself, separately from the shared face-to-loops logic used elsewhere. The loop extraction should come from that single shared source so every caller sees the same curves.

Right now the routine that works on a planar face gets the normal, then iterates `face.EdgeLoops`. For each `EdgeArray` it makes a fresh `List<Curve>` by calling `edge.AsCurve()` on every edge, passes it to `AsLoop(ref curves)`, and then samples discretized points. This copies logic that probably already exists behind `face.GetLoopsList()`. If the two drift apart, for example in edge orientation or in how edges are turned into curves, this routine could produce loops that differ from other callers. The companion helpers are also being routed to shared implementations (`IsAlmostEqual`, `InchConvert2Meter`), so this fits the same consolidation.

I'll iterate `face.GetLoopsList()` and take each loop as `curves`. One catch: `AsLoop` takes the list by ref and may reorder or replace curves. If `GetLoopsList` returns cached lists, that mutation would leak back into the source, so I need to check whether it hands out fresh lists. A test should confirm that the loop count, the curve order after `AsLoop`, and the sampled points match the old edge-based result on faces that have holes.